During document transfer, the check that rejects a document whose parent has not been transferred yet never fires properly. A document with a ParentId but no GarrilixParentId can go through instead of failing. This corrupts parent-child links on the target side, so the transfer should fail and log clearly.

In the transfer loop, I build a fresh docuModel and copy fields from the source docu into it: DocuDate, DocuTime, OrderId from GarrilixOrderId. The parent guard then tests docuModel.ParentId and docuModel.GarrilixParentId. Among the copies just above the guard, none fill those two properties. So the check probably reads default values rather than the source document's parent data, and the log message reports those same values. The real parent relationship lives on docu, so the guard has to read docu.ParentId and docu.GarrilixParentId. The log text should use them too, so the error shows the actual IDs.

I leave the rest alone. A non-null ParentId with a GarrilixParentId of 0 still sets transferResult.Success to false, logs at LogLevel.Error, and returns early. Whether docuModel should also carry these parent fields further down still needs a look. A test should pin down that a source document with a ParentId and a GarrilixParentId of 0 yields Success false. It should also check that one with no ParentId passes.